The SP/SADT guide PDF has several defects. The expense "type" column (code 15-style field at the left of each expense row) is always blank, although the expense type is known. Text in the professional/team rows and the numbered layout labels is drawn in a way that leaves the page content malformed, so some viewers may drop or mangle it. Also, the expense row counter carries over between calls on the same generator, so a second guide can break to a new sheet too early. Expense types should print, the text should render reliably, and each guide's pagination should be independent.

Right now PreencherDespesas loops over ProcedimentosExecutados and, for each one whose ProcedimentoSolicitado.TipoDespesa has a value, opens a text block, sets the font and calls SetTextMatrix(15, _alturaConteudo). It then moves straight on to SetTextMatrix(40, …) without showing anything. The expense type column is positioned but never written. The fix is to show TipoDespesa.Value.ToString("D") at that position. "D" gives the numeric enum value, which is what the form's code field expects, rather than the member name. The loop already guards on HasValue, so .Value cannot throw there. The internment guide generator has the same empty column, and I'm filling it the same way so the two documents stay consistent.

The team rows have a structural problem. The loop that writes ItemSequencialGuiaSpSadt, the professional's council UF, the CBO code and the rest calls SetFontAndSize, SetTextMatrix and ShowText with no BeginText/EndText around them. Text-showing and text-matrix operators are only valid inside a text object. Outside one, the content stream is malformed, or iTextSharp's operator checking may object, depending on how strict it is. So I'm wrapping that block in BeginText/EndText. The gray separator line that follows is path work and correctly stays outside the text object.

The numbered labels loop (1 to 10, with "10" nudged 2 points left) is subtler. Each iteration calls SetTextMatrix and ShowText, then MoveTo/LineTo twice to build two underline segments. ClosePathStroke is called only once, after the loop ends. That means the path from one iteration is still under construction when the next iteration emits text, and a PDF does not allow a text object in the middle of path construction. Adding BeginText/EndText around the label alone would not fix this, because the open path would still span the text. I'm therefore wrapping the label in its own text object and moving ClosePathStroke inside the loop, so every iteration finishes and strokes its path before the next label starts. The stroke colour reset to black stays after the loop.

On the counter, _numeroItens is an instance field that VerificarQuantidadeItens uses to decide when a sheet is full; the doc comment says that happens at 38 rows. Nothing ever reset it. The class comment already warns that one instance runs a single call at a time. Even under that rule, a second GerarPdf call, or a second expenses section on the same instance, started counting from where the previous one stopped. Resetting it to 0 at the top of PreencherDespesas, next to the existing _alturaConteudo = _posYInicioAtual, fits because that is where the section's layout state already starts over. Resetting it only in GerarPdf would miss the case of several expenses sections in one run. Both doc comments need to stop saying the counter is never cleared.

Some edge cases need care. A guide with no expense procedures just leaves the counter at zero. A section that reaches the 38 threshold exactly should still break once, as before. The "10" offset has to remain intact when the label text moves into its own text object.

For tests, I'd generate the same guide twice with one instance and assert the second PDF has the same page count and expense layout as the first. I'd extract text and check that each expense row starts with the numeric type code. I'd also confirm that the professional names and CBO codes, and the labels "1 - " through "10 - ", come out through a text extractor. Finally, I'd open the output with a strict parser to make sure no operator-nesting errors appear.